The client code has picked up noise that makes it harder to read and review. It builds TimeSpans from raw ticks, keeps temporary variables that are used once, has redundant parentheses, carries unused locals and usings, and uses casts and conversions that change nothing. This should be tidied so the code reads plainly and compiles without needless clutter. The form's behaviour must stay exactly the same: click debouncing, the Enter key and cursor drawing.

In the form, button1_Click guards against fast repeated clicks by building a new TimeSpan from DateTime.Now.Ticks minus LetzterKlick.Ticks. Subtracting the two DateTime values gives the same TimeSpan directly, and comparing its TotalSeconds against 3 keeps the threshold unchanged. The key handler copies e.KeyCode into a local only to test it against Keys.Return once, so I can test e.KeyCode inline. In the paint code, the cursor's top and left offsets wrap the multiplication in an extra pair of parentheses inside Convert.ToInt32. Dropping them changes no precedence and no rounding, so t and l come out the same. I am not touching logic anywhere, only expressions that evaluate identically.

The same cleanup runs through the other client files. ReceiveString has an iStartPos that is always 0, so it can become a literal 0. The casts (int)0, Convert.ToInt32 on an int Length, and (int)ch passed to ToBase are redundant, assuming ToBase takes an int, which I should confirm. A System.Drawing.Drawing2D using is unused. A quick manual check that debouncing, Enter-to-connect and cursor placement still behave as before is enough.